The Trac calibration page no longer builds against the current runtime library. The library renamed the members of the connection-state enumeration on DtmContext and of the P3TracFunctions application enumeration, and several namespaces this page imports are stale. The page should compile again and behave exactly as before. The same buttons should be disabled when no communication is configured. Each application type (level, weigh scale, density, point level) should still show its own controls, columns, captions, menu items and calibration variables. Until then, the page and the assembly that contains it cannot be shipped.

The page reads context.ConnectionState in its startup code. When the state is DtmContext.ConnectionStates.Disconnected, it disables buttonGetCounts and buttonCalibration. It also switches on m_ApplicationType in many places. Level and Weigh decide whether pictureBox1 shows a pending offline modification, based on the Modified count of the calibration point arrays. Density and Switch show buttonGetCounts and the inner-diameter box. Weigh shows the calibration and null-rate controls and adds the Speed and Weight columns when the ptFunc checks allow it. Level and Weigh pick the Y column caption. Weigh hides the save and load menu items. Level and Weigh choose which Level* or Weigh* instance variables fill the calibration table.

None of that logic is wrong. The member names it refers to are the problem. The enumerations appear to have been renamed in the library to lower-camel names. The sibling pages being updated with this one map Online to onlineChecked, OffLine to noCommSet and JobTypes.Write to downloadGui. For this page, Disconnected becomes noCommSet, Level becomes level, Weigh becomes weighScale, Density becomes density, and Switch becomes pointLevel. I want a straight one-to-one rename. I don't want a compatibility layer such as aliases, constants or integer casts, because that would hide the new vocabulary and leave two names for one concept. The other pages are taking the direct route too.

Two mappings deserve care. First, Disconnected and the old OffLine both land on noCommSet. Elsewhere, the offline check was used to lock editing, and here the disconnected check disables the device-count and calibration buttons. Both mean "no live device to talk to", so one member is plausible, but I should confirm in the DtmContext definition that noCommSet really is the state the page sees when it is opened offline. Otherwise the buttons would stay enabled offline and fire commands with no connection. Second, Switch becomes pointLevel, which is a semantic rename and not just a change of case. It must still be the application that shares the density branch, so I will check the P3TracFunctions enumeration to make sure pointLevel is not some other member, and that no old member was split or merged.

I will also drop the using directives for Runtime.Dictionary, GUI.Interfaces, CommunicationHandler.Const and TextStorage.ContentItemClasses. They are probably either unused here or namespaces that no longer exist. Before removing them, I will check that dictionary.Text and the other members in use still resolve through the remaining imports, such as the DtmLibrary or Runtime namespaces. The sibling files drop stale imports in the same way.

Every switch falls through to default for unlisted application types. Renaming the case labels keeps that behaviour, because the same labels remain and no new ones are added. The rest of this file and the other files that touch these enums still need a search for leftover old names. The compiler will catch those, but a value accidentally mapped to a different member would compile silently. That is why each mapping needs checking against its definition, not just against the fact that it builds.

For testing, the page should be opened with the context in noCommSet, and buttonGetCounts and buttonCalibration should both be disabled. Each application type should then be exercised. level should load the LevelCalibrationPoint* variables and the level caption. weighScale should show the null-rate controls, add the Speed and Weight columns when the corresponding ptFunc checks allow it, and hide save and load. density and pointLevel should both show buttonGetCounts and the inner-diameter box. pictureBox1 should appear only when the relevant array reports Modified > 0.